The custom radio-button control used across our popups has the opaque name SolneVio, which tells a reader nothing about what it is. I want it to carry a descriptive name everywhere it is used, so the popups' code reads clearly and is easier to maintain.

In OnRadioButtonPropertyChanged, the sender is cast to SolneVio, and the handler reacts only when the IsChecked property changes to true. Unchecking the previously selected button is ignored, and then the BindingContext is read as SelectableData<OrderByMenuItem>. The name SolneVio is unclear, so I'm renaming the control's type to DrawnRadioButton. The rename is purely about naming. The casts and the nameof(...IsChecked) comparison keep exactly the same logic; only the type name changes.

Because this is a type rename, every reference has to move together or the build breaks. That covers the devices filter popup and view, SensorRangesPopupView, the WaterParametersPopup builders and style, and OnsetOptionSelect. It also includes the bindable property fields like IsCheckedProperty, CheckedColorProperty, SizeProperty and StrokeWidthProperty. Other files change as well, and XAML files that reference the control by name probably need a look too. A compile across all platforms is the main check. A quick test should confirm that checking a button still triggers the selection while unchecking does not.